The developer mode window test only checks that device info sections appear and that the rule set scan finishes. It never downloads the rule files from that window, so nothing shows that a download lands the files on disk and records the outcome. The test should cover that, without the suite reaching the real download mirror.

Today DeviceInfoAndRuleSets_Listed waits until FilteredDeviceInfoItems holds a non-section item and RuleSetStatusText has moved past "Scanning...". It then only asserts that a section exists. The download path behind DownloadRuleSets is never run. I want the test to run that command and then wait until some entry in RuleSetItems both Exists and has a LastDownload whose Success is true, and until RuleSetDownloads is non-empty. That pins down the whole round trip: fetch, write to disk, list, and record the download. I'm renaming the test to say this.

A download would otherwise go to whatever mirror each ConfigFile's Url points at. TestAppBuilder already fills ConnectivityChecker's TestUrls with SiteUrl so no test reaches public sites. I'll do the same for the rule files. Each ConfigFile property on CoreConstants.FileData gets its Url pointed at the local site's directory plus the file's Name, so the test site serves each file, empty. I still need to check that an empty body counts as a successful download and as an existing file. I also need to check that Url is settable on ConfigFile.